The code that builds the list of available protocol updates is hard to read. In both the local-file path and the resources-manifest path, the variable holding the incoming file name is called a "blot" file name even on text rows. The variable holding the installed file name is called a "text" file name even on blot rows. The loop over text entries names its element as if it were a blot. There is also an XML lookup whose result is thrown away. Please clean this up so the names say what they hold. Which rows get listed, and what each row contains, must not change.

The method loads a local update file in one of two ways. It takes a single XML file, parses its content as a blot and then as a text, and adds an UpdateInfo row for each one the version table reports as missing or older. The other way walks a resources element's "blots/blot" and "texts/text" nodes and does the same thing from their attributes. In every branch the row's OldFilename comes from the out parameter of GetBlotVersionAndFile or GetTextVersionAndFile, which is what is installed now. NewFilename comes from the incoming file: Path.GetFileName(filename_) in the local case, or the "file" attribute in the manifest case.

The names point the wrong way. The out parameter that receives the installed file name is called textFilename, and that name is also used on blot rows. The incoming name is called blotFilename, and that name is also used on text rows. In the "texts/text" loop, the loop variable is blotElement. A reader checking that OldFilename and NewFilename are not swapped has to trace each variable back to where it is assigned. I want the names to match the UpdateInfo properties, so I am renaming them to oldFilename and newFilename. Then each assignment reads as OldFilename = oldFilename and NewFilename = newFilename, and a swap would be easy to spot. I am renaming the text loop variable to textElement. The existing comment about the "blot" attribute then reads naturally against it.

I considered giving each branch its own pair of names, such as blotOldFile and textOldFile. The local branch reuses one set of out variables across two try blocks on purpose, and both rows share the same incoming file. A single neutral pair fits that reuse better and keeps the two UpdatableItems.Add calls parallel.

The call to doc.SelectSingleNode with "test_line_clinical_diagnostics/immunoblot/blots/blot" discards its result. It has no side effect on the document, so I am dropping it. I am keeping the XmlDocument creation, the null XmlResolver and LoadXml. They probably still act as an early check that the content is well-formed before the version table parses it. Whether doc serves any other purpose later in the method still needs a look. I am leaving _localUpdateRoot and the comment explaining that rows keep only the bare file name untouched.

Behaviour must stay the same. The condition is still "not found, or fileVersion < xmlVersion", so equal versions are not listed. Version still compares numerically, which is what the comment about 1.2 and 1.10 relies on. The catch blocks around each parse stay as they are, so a file that is not a valid blot still gets a chance as a text. The same cleanup pass touches sibling view models: doubled semicolons, 300 DPI literals replaced by GodDPI, a redundant temporary, and a converter's unused locals. None of that interacts with this method.

A test should pin down the row contents, not the names. For a local file that parses as a blot with an older installed version, the row needs Type Blot, OldFilename equal to the table's file and NewFilename equal to the bare name of filename_. The same holds for a text. For a manifest, a text row's ProtocolName should come from the "blot" attribute and its NewFilename from "file". An installed 1.2 against 1.10 should be listed, and equal versions should produce no row.